Two tests in ServerExtractionTests start with the same six lines. Each sets volume for licence ids 208 and 209, builds a clsExtractionServer with the unit-test licence provider and runs ProcessFolderDocument on documents 0 and 1. Keeping the two copies in sync is tedious, and anyone adding a test for this batch would paste it a third time. I'd like that shared arrange step written once, with both tests asserting exactly what they assert today.

Right now ProcessFolderDocument_ClassifiesReadsExtractsValidatesSavesAndBooksEachPage and ProcessFolder_FoldersByClassExtractsFolderFieldsAndReportsTheMove each do the same thing. They set m_Provider.Volume(208) and Volume(209) to 10, create a server, assign UnitTestLicenseProvider, and call ProcessFolderDocument(m_Project, m_Batch, index, True, True, True, True) for indexes 0 and 1. The second test then keeps using that server for ProcessFolder, so the shared step has to hand back the server it built, not only cause side effects. That is why I'm going with a private function that returns the clsExtractionServer rather than a Sub. A constructor-level setup would also work. But the test class likely has other tests that need different volumes or no processing at all, and running the processing for every test would change what those tests start from. A named helper keeps it opt-in.

I'll add a short doc comment saying it runs both documents of the batch with volume for both licence ids, since that precondition is what the assertions depend on. The call order and the arguments stay exactly the same, so SavedXDoc(0) and the later ProcessFolder call see the same state as before. No assertions change, and no new test is needed. The check is simply that both existing tests still pass unchanged after the refactor.